The camera scripts spell out Unity values by hand. The skybox rotation starts as a default quaternion and is then set to (0, 0, 0, 1) on a separate line. The screen-sleep setting uses a bare -1 that only a comment explains. Both are easy to misread or get wrong when edited. The code should express the same intent with Unity's named values and behave exactly as it does today.

In AndroidCamera's setup, skyRotation starts as default(Quaternion), which is all zeros and not a valid rotation. A later Set(0, 0, 0, 1) is all that turns it into the identity before the day and night skyboxes are instantiated. If that call were dropped or moved, the skyboxes would get a zero quaternion. FPSCamera has the same new-then-Set pattern. Using Quaternion.identity at the declaration removes the two-step setup, and the value passed to Instantiate is unchanged. In the gyro branch, Screen.sleepTimeout = -1 depends on a comment to explain the magic number. SleepTimeout.NeverSleep says the same thing by name, so the comment can just state the intent.

I could write new Quaternion(0, 0, 0, 1) inline, but identity is the idiomatic choice and matches the FPSCamera edit. FPSCamera also gets its redundant parentheses around Resources.Load dropped while I'm there. Other scripts probably repeat these patterns and are worth a look. Nothing should change at runtime. A quick check could assert that the instantiated skyboxes have identity rotation and that sleepTimeout equals NeverSleep once the gyro is enabled.